The obsolete logout call in the user API client writes the user's authorization cookies onto the shared HttpClient's default headers. Those cookies then stick to later requests made by the same client, including requests for other users. Each call should carry only its own user's cookies.

InitiateObsoleteLogoutAsync currently calls AddAuthorizationCookies on this._httpClient.DefaultRequestHeaders. It then posts to Routes.Public.InitiateLogout with no body. Because the HttpClient is shared, those cookies persist and add up across calls. A later request, possibly for a different AuthorizationContext, goes out with a previous user's Cookie header. Concurrent calls also mutate the same header collection. The fix is to build a per-request HttpRequestMessage with HttpMethod.Post and the same route, add the cookies to request.Headers, and send it with SendAsync. Both the message and the response get disposed with using.

Clearing the default headers after each call would still race under concurrency, so scoping the cookies to the message is the right approach. The same pattern appears in the auth and notifications clients, and they should get the same treatment. Behaviour otherwise stays the same: there is still no body, and the result still comes from ReadAsResultAsync. A test against the stub should record each request's Cookie header and check that one call's cookies do not show up on a following call for another user.